Several drawing and input paths in the client borrow unrelated gameplay constants purely because their values happen to match. Examples include the stray's hover-avert zone, the tap-heart offset, the pet-name length limit, the dark pill colour, the gesture restart time and popup margins. Retuning a cook time, a burn time, a path regrowth rate, a gift limit or a page size would silently move buttons, recolour labels or change how long a pet name can be. The visuals and input limits should stay exactly as they look and behave today, but no longer change when those gameplay values are tuned.

Right now the stray code uses named constants whose names have nothing to do with what they control. The avert check compares the cursor height against gy - BurnSecs * px. The wander arrival threshold is PathRegrowPerDay. The "Покормить" button's blue channel is (byte)MaxMoments, and the "ищет дом" pill's red channel is (byte)GiftMaxItems. The pet rename field caps input at PeoplePerPage characters. The drop-near-stray radius, the gesture row width margin and the stale gesture restart limit all use CookSecs. The floating note's label size uses PathFrom, and the cheer heart's offset uses BurnSecs again. The comments next to these spots already describe them in plain numbers, for example "within 60 scaled pixels" for the horizontal check and "the 1.5 s countdown" for the photo.

The cause is reuse by coincidence. From how these spots read, BurnSecs is probably 30, PathRegrowPerDay 0.1, MaxMoments 60, GiftMaxItems 20, PeoplePerPage 16, CookSecs 40 and PathFrom 20. I should confirm each definition before editing, because the goal is zero visible change. Once confirmed, every use should get the number it currently evaluates to: 30f, 0.1f, 60, 20, 16, 40f and 20f.

One option is a fresh set of UI-specific named constants. I'm not doing that. Each value is local to one spot, its meaning is already clear from the surrounding comment or call, and the file already writes its other UI numbers as literals: 60f * _ui, 16f * px, 12f, 0.3f and the rest. A new constant for "the 40 s gesture limit" or "the dark pill red channel" would just be another name that someone could later reuse by coincidence. Keeping the gameplay constants untouched means their real users are unaffected.

There are a few edge cases. The colour channels currently go through a byte cast, so if GiftMaxItems or MaxMoments were ever raised past 255 the colour would wrap. Writing 20 and 60 removes that hazard. The wander logic uses the same 0.1 threshold in two places: the repaint branch that picks a new target and the non-repaint branch that derives the walk flag. Both must change together, or the sprite frame could disagree between events. The same 0.1 threshold also appears, in a single place, in the high-five windup check. The 16-character rename limit only applies on the client, and whether the server enforces a matching length still needs a look.

The same borrowing appears elsewhere. The todo field width and length, the raid tile offsets and badge colour, the popup width, body width and tooltip pill, the emoji row size, the night lamp glow alpha, and the indoor wander threshold and sleeping-pet pill all need the same treatment in their files. Afterwards I should search for any remaining UI use of BurnSecs, CookSecs, PathFrom, PathFull, PathRegrowPerDay, MaxMoments, GiftMaxItems, PeoplePerPage and FadedAlpha outside gameplay logic.

A test should pin the contract behind the change: temporarily altering those gameplay constants leaves the UI untouched. In particular, the stray's avert zone, the take-in drop radius, the rename field limit and the gesture restart interval should not move. A before-and-after screenshot comparison of the stray, a pet card, a gesture popup and a raid board should also show identical pixels.